When an alliance master accepts a code share, or ends one, from the alliance mail, the accepted mail disappears from the list while the confirmation box is still on screen. The mail should be removed only after the player closes that confirmation, so the list and the selected message stay consistent. Tests should cover this flow.

Today, after a successful code-share reply, MessageVC updates RouteSumOrg (or clears the route's cs flag), calls showDelayMessageBox with message 146 or 149, and then straight away calls removeLocalAllianceMessage. The list changes under an open message box, and selected_message may no longer point at the mail the player acted on. A public changeViewByMessageClose already checks gl.MessageIndex for 146 and 149, but it is probably never called, because it overrides nothing on NetworkObject.

I'll make it the protected override ChangeViewByMessageClose, so the base class can call it when the box closes, and pass 1 as a third argument to showDelayMessageBox. That argument probably asks for the close callback. Then I'll drop the immediate removeLocalAllianceMessage calls in both branches. I still need to check that the override's body does the removal for 146 and 149, and that other callers of showDelayMessageBox are unaffected. The error branches stay as they are. A UI test should have the master accept a code share from the alliance mail and check that the mail is still listed while the box is open and gone once it is closed.